Several dialogs and editors ask for button sets by names the DialogButtons enum does not define, such as SaveRevert, OkCancelHelp, AddCancel or OkCancelRemove, so they do not build. The enum should accept these names, plus a collection's item actions (new, edit, delete), and map them to the existing buttons.

Today DialogButtons is a flags enum built from OK, Cancel, Apply, Reset, Close and similar members. It also has a handful of aliases such as OkCancel, SaveCancel and OKApplyCancel. Callers written against other names find nothing to bind to. Most of those names only relabel buttons the dialog already has: a save/revert pair is still OK plus Cancel, and Select or Add close the dialog with an item just as OK does. So I alias them to the existing combinations rather than inventing new bits that the dialog would not know how to draw. OkApply and OkCancelHelp are new combinations of existing flags.

Item actions are different. New, Edit and Delete belong to the collection, not to the dialog footer. They need their own bits: 32, 64 and 128, with Remove as an alias of Delete. The dialog buttons must ignore them. I still need to check that those values do not overlap Help, Reset or Close, and that the code which draws the buttons really skips bits it does not know. Because aliases share values, ToString and Enum.GetName may return a different name than the caller wrote. Nothing should depend on those names. A test should check the alias values, for example that SaveRevert equals OKCancel and that OkCancelRemove carries the Delete bit. It should also check that the item-action bits add no visible buttons.